A user who may view another owner's candidate, but whose role lacks the Edit and Delete rights, can still delete that candidate's child records, such as certificates. Deleting a child should require delete rights on the parent candidate. The request should be refused as unauthorized with error code 3004, and the record should stay in place, across every kind of candidate child.

In the certificate business logic, Delete looks up the stored certificate and then calls CheckDataRightById on its CandidateId with DataRightsEnum.ReadOnly. Anyone who can view the candidate passes that check. The only remaining gate is the functional Delete check, which evidently does not stop this viewer. I'm changing that data-right check to DataRightsEnum.Delete. Update has a related gap: it checks Modify only against the CandidateId in the incoming DTO, which the caller supplies. So I'm also checking Modify against the CandidateId of the stored certificate, and keeping the existing check on the incoming one. Association and Publication probably use the same pattern, and they still need a look.

The test should describe the rule rather than one class. I'm using TestData.RestrictedUser to create a MITARBEITER user without Edit and Delete, and having the admin create a candidate with ADMIN as owner. Then, for each child kind, the admin posts a child and the viewer tries to delete it. The test asserts HttpStatusCode.Unauthorized and fault code 3004, and then confirms through the count endpoint that exactly one child still exists. That last check is what proves nothing was deleted.